In the model diagnostics, the local variable that counts Khaslana renderers is named `rightRenderers`. That name is misleading, because it counts renderers whose names start with "Khaslana" and has nothing to do with a right side. Rename it so the log code reads accurately. The output must not change.

When HasKhaslanaRig is true, the diagnostic block counts entries in rendererNames that start with "Khaslana". It stores that count in a local called rightRenderers and logs it as "renderers N of KhaslanaRendererEntries.Length". The name is probably left over from some earlier left/right or sword-side check, and the word "right" suggests a meaning the count doesn't have. Anyone reading the log code could think it reports only right-hand parts.

I'll rename it to khaslanaRenderers so it matches the filter and the KhaslanaRendererEntries it is compared against. I'm not factoring out the predicate shared with the Where clause that builds the bracketed list; two uses don't justify that. The variable is local, so no other code references it. The logged text and values stay exactly the same. A test would only need to confirm the Khaslana log line is identical to before.